In ReactLogger.LogStatus, the StreamWriter that writes the status log is named reactLogFile, even though it opens StatusLogFilePath. The name suggests a different log, which misleads readers of the logging class. The variable should be named after the file it actually writes.

LogStatus opens StatusLogFilePath with a StreamWriter, passing false for the append argument, so each call replaces the file's contents. It then writes a single line: the status, a "+" separator, the timestamp from TimeStampUtil.GetCurrentTime(0), another "+", the current time formatted as HH:mm:ss, "+ ", and the message. The local is called reactLogFile, probably copied from the react-log writer in the same class. Anyone scanning the class could think this method writes to the react log.

I rename the local to statusLogFile in both the using declaration and the WriteLine call. Nothing else changes: the path, the overwrite mode, the line format and the disposal stay the same. The variable is local, so no callers are affected. A test only needs to confirm that after LogStatus the status file holds exactly one line in the same format, which shows that behaviour is unchanged.